Winning a level should rate the run, but today the win screen adds nothing to the player's stored score, submits the old total to the leaderboard, and never slides in any star graphic. The star rating and the score it earns should be worked out as soon as the win screen opens, so the stored total, the leaderboard submission and the stars shown all reflect how the level went.

In gameWin.Start the stored Score gets levelscore added to it, but levelscore stays 0 unless showRating has set it. The draw1Stars and similar flags are also set only by showRating. Nothing in Start calls it, so the total is unchanged, the leaderboard gets the old value, and the star tweens further down never fire. The fix is to call showRating first in Start. It has to come before the Score update and before the star iTween calls, so moving it later, into Update for example, would be too late. Both comments that describe levelscore and the flags should be updated. The rest of Start stays as it is: the unlocked count still only rises, and a missing Score key still starts from 0.

The existing win-screen test should now pin down the rating. With JControlledCar.timeseconds at -45 and a stored Score of 1000, I expect 1200 to be stored and the same value submitted to the leaderboard, while LevelsUnlocked still goes from 4 to 11. After 1.6 seconds, which covers the one-second delay and the half-second tween, the test should check the y positions of the 2star and 3star objects. The rate-us check only needs to confirm that one market URL opens, so I will assert the prefix rather than the exact package id.